In the cloud tests, every helper that launches the program guards against leftovers from earlier runs in its own way. One fixture keeps a private GC settle step, another helper collects before each launch, and cleanup deletes folders by hand. Runs should start clean wherever they are launched from, so that an earlier run's finalizer can no longer empty the temp folder mid-test. Teardown should also cope with folders that are missing or already going.

Today the fixture's `Settle` calls `GC.Collect` and `GC.WaitForPendingFinalizers`. `Run` calls it before and after `Fgw.Run`, and `Dispose` calls it once more. The other helper calls `Fgw.Collect` before `Fgw.Run` instead. Both exist because an `FGCProcess` finalizer empties the whole %TEMP%FgwCloud folder. In one test process, an instance from an earlier run can be finalized during a later run and wipe its files. Every caller has to remember this, and each does it differently. I want `Fgw.Run` itself to finalize what earlier runs left before it starts; that part of the work is in other files and still needs checking. Then neither helper settles up front. After a run I still call `Fgw.Collect`, because that run's leftovers must go before the test reads files. I drop `Settle` rather than keep it next to `Fgw.Collect`, so there is a single way to settle.

Teardown currently checks `Directory.Exists` and then calls `Directory.Delete`. I switch both files to `FGCDirectoryIOUtil.Delete(dir, true)`. I still need to confirm that it tolerates a missing folder the way the old check did. I also take `Seed()` out of the constructor. The comment already says the layout tests re-seed per test, and I need to make sure seeding still happens where each test needs it. A test should pin two things: a second run right after a first keeps its temp files intact, and `Dispose` does not throw when the folders are absent.